The logging wrapper that forwards messages to the CNkcLogCommon logger by reflection spells out an explicit int cast on the literal third argument in every log-level branch (fatal, warn, info, debug). The cast does nothing, since an integer literal is already an int, and it clutters four nearly identical calls. Clean these calls up so they read plainly, while keeping exactly the same runtime behaviour and the same argument passed to the logger.

Each case of the switch on LEVEL calls mi.Invoke on m_cnkclogcommon with an object array holding the level id cast to int, the message, and the value 2 written as (int)2. Because the literal 2 already has type int in C#, the cast is redundant. When the array is built, the value is boxed as System.Int32 either way. So reflection sees exactly the same argument type and value, and MethodInfo.Invoke binds the same way. The comment above the fatal case, saying every level passes 2 as the third argument, stays true. I keep the (int) cast on the LOG_LEVEL_ID enum values, because that one matters: without it the array would hold a boxed enum, and Invoke would probably reject it for an int parameter.

I considered going further, for example pulling the repeated 2 into a named local or folding the four branches into a single lookup from LEVEL to LOG_LEVEL_ID. That would change the structure more than this cleanup calls for, so I only drop the four redundant casts. Nothing else in the file needs to change. A test, if one is worth having, should check that each level still reaches the logger with an Int32 level id, the message unchanged, and an Int32 third argument equal to 2.